Gold-cost confirmations across many mediators and views pass the gold item ID as the bare literal 1000001 to CheckConsumeItemIsEnough. That includes the two purchase paths in PeachSwornActivityMediator. The magic number is hard to read and easy to mistype, so every call site should refer to the gold currency by a shared, named identifier.

In PeachSwornActivityMediator, two branches ask MediatorManager.Ins.CheckConsumeItemIsEnough to confirm a gold spend before sending a request. One sends PeachSwornActivityData.Ins.SendTYJYBuyReq and the other sends ActivityData.Ins.SendReceiveAward. Both hardcode 1000001 as the item ID. The same literal appears in many other call sites, and in one place it carries an inline 元宝 comment. That comment shows readers need a hint to know what the number means. Nothing is broken today. The risk is drift and typos if the ID ever changes or someone copies it wrong.

I'll give the gold item ID a name, Const.ITEM_GOLD, next to the existing Const helpers, and use it at every call site at once rather than per file. A local constant in each mediator would just scatter the duplication. The value must stay exactly 1000001 so behaviour doesn't change. I'll leave other literals alone, such as the item IDs 1010101 and 1080101 passed to SendBuyReq, since they are different items. A check should confirm that Const.ITEM_GOLD equals 1000001 and that no call site still passes the raw literal.